In CombatPolicy's tick logic, the local flag that records whether a spell press has already gone out this tick is called "movedThisTick". The name suggests character movement, but it is set only when a channel resolves or a spell is dispatched or begun, and it only gates further spell presses. Readers can take it for a movement guard. The flag and the comments that refer to it should be named for what it tracks, with no change in behavior.

Today the method keeps a local bool, movedThisTick, that starts false. It is set true in three places: when an expired channel resolves into a UseSpellPress, when a fresh spell is dispatched directly, and when a channel is begun with an end time of nowMs plus CastLines times 1000. In the rotation walk, its one read is the check that skips the spell branch when the character is channeling or the flag is already set. The comment above the declaration already says it marks a spell press this tick. The comment near the channeling computation explains that assail and skills still run after a resolve while the flag still blocks spells. Nothing about movement is involved, so the name misleads.

I'll rename it to spellPressedThisTick at the declaration, the three assignments and the one read, and update the comment that names it. A wider rework, such as using separate flags for resolve and fresh cast, isn't justified: both cases should block further spells the same way, so one flag is right. This is a pure rename of a local, so no other file should be affected. Existing tests should still pass unchanged. The behavior worth keeping pinned is that a channel resolving on a tick still allows assail and skills on that tick but blocks a second spell.